The rail tests do not cover how tunnels and bridges settle their cost when placed, or what a rail stretched by a tunnel gives back when it is removed. That leaves three behaviours unguarded. A tunnel placed where its ray finds no mountain should vanish without charging. A steel bridge placed over no rail should stay and cost its flat price. A tunnelled rail should refund its own price plus half the tunnel's cost. A regression test for all three is wanted.

The tunnel measures its length between the mountain's sides with a ray. When no mountain is hit, it should destroy itself one frame later without touching GameManager.money. The bridge's pylons look for rail below them. At an open spot such as (40, 0, 40) they find none, so the bridge should stay and charge 25 for the steel variant. A rail piece stretched by a tunnel stores a tunnel reference and a tunnelMultiplier. On RemoveRail it should refund 1 plus half of the tunnel's cell count times gm.priceOfRailTunnel, and clear the tunnel reference. How RemoveRail derives the cell count from the multiplier still needs a look to be sure the formula matches. I inferred the flat prices from the existing test expectations, and they are probably right.

I'll add one test that builds the network and uses the GUI clicks to pick the prefabs, so the selected-prefab path is exercised rather than bypassed. To avoid building a real mountain, I'll fake the tunnelled rail by setting tunnel to a fresh GameObject and tunnelMultiplier to 1/4 on line[3]. Then I reset the baseline money and assert the exact refund. I'll wait a frame after each action, because destruction and payment settle then. The test should also check that the tunnel object is gone after removal and that Engine.Exceptions is empty, so that a null reference during teardown can't slip by.